The generated JSON-RPC value-object codecs name their lambda and query parameters with numeric suffixes such as _value_112. These numbers change whenever generation order shifts, which adds noise to reviews and makes similar codecs hard to compare. The codecs should use stable, descriptive names without changing behaviour.

In this codec, DecodeValObj builds newShares as a new List from the newShares JSON array. The delegate takes a JsonValue named _value_112, casts it to JsonObject, and passes it to VirtualMediaShare.Decode with the agent. The suffix has no meaning. It probably comes from a counter that runs across generation, so the same construct gets a different name in every file. The sibling codecs show the same pattern with _value_113, _value_46, _entry_47, and so on. I want every file to use the plain name _value for this kind of parameter. Only the parameter name changes; the cast, the Decode call and the List construction stay the same.

The one edge case is nested scopes. A lambda inside another one cannot reuse a name from the outer lambda. That is why the mapping codecs need separate names like _entry, _values and _element. This delegate is not nested, so _value is fine here. A round-trip decode test for newShares should pass both before and after the rename.